In the client's task list, an SMB network-share backup task currently appears as a generic file task, exactly like a local file backup. Share tasks should be shown as their own distinct task kind, so users and the UI can tell network-share backups apart from plain file backups.

Right now the rows built for the task list map a share task named "share" to TaskFileVM, the same view model used for "service-data.xml". So the tree has no way to show share-specific details or behaviour for that task. I want the share task to get its own leaf type, TaskSmbVM, while the file, SQL Server and database tasks keep their current types.

The production mapping that picks a view model per task type needs a new branch for the SMB kind, and I probably need a view model class deriving from TaskLeaf. I'm giving it a separate type rather than adding a flag on TaskFileVM, because the test already identifies rows by their runtime type name. The test should pin down the row order and each row's type-and-name string. It should also keep checking that MostRecentRunTime is DateTime.MinValue and NextRunTime is in the future, so the new leaf schedules like the others.